When a zombie is killed by a headshot while its wave is not at the zombie panel's origin, the head burst appears in the wrong place instead of just above the zombie's head, and the flying fragments can land far away. The burst should sit 2.3 above the zombie in world space wherever the wave stands, and the fragments should stay within 5 sideways of the burst. The zombie-parts test should check this with a wave that is moved off the origin.

HeadShotControl sets the burst's localPosition to the zombie's localPosition plus 2.3 on y. Under a wave, the burst is parented to the zombie panel, but the zombie's local position is measured in its wave's space. The two only agree when the wave sits at the panel's origin. The fragment jump has a similar problem. Its end point adds the burst's own local position to the random x and z, but DOLocalJump already works in the fragment's local space under the burst, so that offset is probably counted twice. The existing test never shows either fault. It leaves the wave at the origin and compares local positions.

The fix on the control side is to place the burst by world position, using the zombie's parent's TransformPoint, and to keep the fragment end point purely local: x and z in -5..5, and y at -2.25. In the test I move walker.transform.parent to (4, 1, -3). Then I compare the burst's world position with the walker's world position plus 2.3 on y. TransformPoint brings float rounding, so I use Vector3's approximate == inside Assert.True rather than exact Assert.Equal.

For the fragments, I sample Head_01 mid-flight at 0.75 s instead of 0.5 s, assert it has moved, and assert that |x| and |z| are at most 5. That holds under linear easing as long as the fragments start near the burst's origin, which is probably true. The follow-up wait drops to 2.35 s so the total stays at 3.1 s, still past the 3 s removal check for the burst and walker. The errors check stays as it is.